Units of measure are spelled inconsistently: some are long singular words like Kilogram or Tablespoon, and the test code uses a plural, Grams. The set also has no common imperial or kitchen units such as ounces, pounds, cups or fluid ounces. Units should use the short abbreviations people expect on a recipe card or label, with a fuller kitchen set. This matters because recipe availability needs to compare what a recipe asks for against stock held in a different but compatible unit, such as 500 g needed against 1 kg in stock.

The default seed data creates example inventory items and two example recipes, Scrambled Eggs and Garlic Butter Chicken. Every one of them names a unit through the old long-form members: Piece, Litre, Kilogram, Millilitre, Tablespoon and Teaspoon. The shared UoM enum is being redefined with short symbols (EA, g, kg, L, mL, tbsp, tsp and so on) and with imperial units added, so these references will no longer compile. The same applies to the sync test view model, which uses Grams. In this seed file I map each old name straight across: Piece to EA, Litre to L, Kilogram to kg, Millilitre to mL, Tablespoon to tbsp, Teaspoon to tsp. Names, categories, quantities and the staple and main-ingredient flags stay exactly as they are.

I am renaming the members rather than adding aliases next to the old ones. Aliases would leave two spellings for each unit, and the availability service's per-unit table needs exactly one key per unit. The member order also changes. If UoM is stored as an integer or a string anywhere, existing local or synced rows would be read wrongly, so the storage mapping probably needs a look.

With unit conversion in place, the seed pairs get evaluated in a new way. Milk stocked at 1 L against 2 tbsp is comparable by volume and comes out Available. Salt stocked in kg against 1 tsp crosses from mass to volume, so it is Ignored and flagged as a unit mismatch. Olive oil stocked at 1 mL is less than 2 tbsp, so it shows as Insufficient; that seed quantity deserves its own look. A test should run the seeded recipes against the seeded inventory and pin down these outcomes, especially the Ignored salt row.